The World Editor tray, the Creator's brush-spacing slider and the camera's zoom limit outside the Creator all take their numbers from Creator panel layout constants such as SelRowH, CrTopH, CrLeftMin and CrLeftMax. Those constants describe the Creator panel and only happen to hold matching values. So a layout tweak to the Creator would move the editor's divider, cards and labels, change the spacing slider's maximum and change the normal zoom range, with no warning. I want each of these to keep its current look and behaviour, no longer tied to the Creator's layout.

In the World Editor tray code, the divider's x, the settings block's sx and the tree-chip width calculation all use SelRowH as a 30 px margin. The card grid's top offset and the settings' sy use CrTopH. Each card's label is placed with CrLeftMin as its y offset and SelRowH as its height. None of these values has anything to do with the Creator panel. They were picked up because the numbers matched. Elsewhere it gets worse. The brush "Distance" slider passes SelRowH as its upper bound in metres, and the camera's MaxDist falls back to CrLeftMax outside the Creator. Its own doc comment admits this is just 380. A row height doubling as a spacing limit, and a panel width doubling as a zoom distance, is exactly the coupling that bites later.

The fix is to give each use site the value it actually needs, written as a plain number. The tray code already spells out its other geometry as literals: the 22 px row inset, the 100 px column pitch, 106 for the row pitch, 92 by 98 for the cards, the 60 px width reduction and the 196 gap. Using 30f, 56f and 64f fits that style. I could introduce editor-specific named constants, but for one-off layout numbers in a single method that adds indirection without clarity. For the slider I pass 30f as the max. For MaxDist I use 380f and rewrite the doc comment so it no longer names CrLeftMax.

The main edge case is getting the values exactly right so nothing moves. 380 is confirmed by the existing comment. For SelRowH, CrTopH and CrLeftMin I still need to check their definitions; the intent is 30, 56 and 64, and any mismatch would shift the tray. The tree-chip width, (sW - 160 - 30) / 6, must stay identical so six chips still fit. After this, I should also search the project for any other non-Creator code that reads these Crxxx or SelRowH constants.

A test should pin the tray geometry. The divider should sit at tray.x + 30, and the first card row at tray.y + 56. Labels should sit at cell.y + 64 with height 30, and the settings should start at tray.y + 56 + 218. It should also check that MaxDist returns 380 when not in the Creator, and that the spacing slider tops out at 30 m. Ideally it also confirms that changing the Creator constants leaves all of these values unchanged.